The hero selection script has redundant component hops, such as going through `.transform` on something that is already a Transform and through `.gameObject` just to toggle the unlock button. The game-clear code uses the unclear name `rePoints`. Tidy these so the code reads plainly, with no change in behaviour.

When `UserHeroSelection` fills `userHeroes`, it calls `repoTransform.transform.GetChild(i)`. Since `repoTransform` is already used as a Transform, since `childCount` is read from it directly, the extra `.transform` does nothing. When the selected hero changes, the script toggles the unlock button through `unlockButton.gameObject.SetActive`, showing it when `IsUserHeroUnlocked(selectedHero)` is false and hiding it otherwise. The only thing done with the button here is switching it on and off, so I want to call `SetActive` on it directly. For that to compile, `unlockButton` has to hold a GameObject. Its declaration and whatever is assigned to it in the scene or inspector need a look so the reference still points at the right object. The `selectButton.interactable` logic stays as it is.

In `GamePlayController`, I'm renaming `rePoints` to `rewardPoints` because it is the value passed to `ShowGameClear`, and the formula stays the same. A quick check should confirm that the unlock button still appears only for locked heroes, that all hero children are still collected, and that the game-clear score is unchanged.